The XamlClosure_1 builder methods in the BarsMvvmResources resources use a mix of parameter names for the same IServiceProvider argument: f, param and prov. This makes the partial class files inconsistent and harder to read. Give the parameter one clear, descriptive name in every builder method, with no change in behaviour.

In this file, Build_71, Build_72 and Build_73 take an IServiceProvider called f. Build_71 and Build_72 pass it straight to CreateContext. Build_73 ignores it and returns CreateBarGalleryViewModelContent(). Other partial files of XamlClosure_1 name the same argument f, param or prov. The nested closure class is split across many files, so the inconsistency shows up as soon as you move between them. I'll rename the parameter to serviceProvider everywhere. It matches the type, it reads clearly at the CreateContext, ProvideValue and BuildSplitMenuItem call sites, and it avoids a one-letter name.

The rename stays local to each method, and every body reference must follow it. Those references include CreateContext calls, the ProvideValue argument in Build_39, and the lambda in Build_98 that captures the parameter for Build_99. Callers are probably unaffected, because the methods are handed over as delegates such as Func<IServiceProvider, object>, so the name doesn't matter to them. Several files change together. A clean build is the real check, and existing template or theme tests should still pass unchanged.